The magic list screen no longer builds. It still refers to the old spell-penalty enum name, imports the EnhancedScroller library, and calls its touch callback in a form the current type may not accept. It needs to compile against the current types so the magic list works again.

Right now the detail board sets `dboardViewdata.en` by comparing `vd.magicSlotData.ExMagic.eSINGULAR` with `EMAGIC_SINGULAR.NONE`. The penalty enum is now `ESINGULAR` in the `MAGIC` namespace, as `DIFF.Singular` declares it. So I only rename the enum and keep the same `NONE` check. The condition itself stays as it is.

The file also opens with `using EnhancedUI.EnhancedScroller`, which `UtilityManager` drops as well. I remove it here too. I should still check that nothing in this class uses a scroller type from that namespace.

For the touch handler, I keep the null check on `vd.TouchEvent` and call `Invoke()`. That works whether `TouchEvent` is a plain delegate or, probably, a UnityEvent, and calling it directly would only compile for a delegate.

Other screens are being moved to new names at the same time, so the test that matters is a clean compile. After that, a quick manual check should confirm two things: a magic with a penalty still sets `en`, and tapping a list cell still fires its event.